The equipment decomposition screen (quick mode) and the equipment enhancement screen, opened from a building's or NPC's service menu, are not pinned down end to end. Each equipment row should state how much equipment material (resource 305) decomposing that piece gives. Decomposing several pieces should then credit exactly that sum on both the client and the server, and remove the pieces from the pack. Enhancing the worn weapon should spend material and raise its random property up to its cap. An attempt past the cap must be refused without spending anything.

Today an equipment row in the entity data carries quality, level and isSuit, but nothing that says what decomposing the piece yields. Whatever the decompose screen credits can't come from the data, so I give the row an XML attribute for the amount of material 305 it gives. The server and client flows probably need to read it; I still need to check where the decompose handler computes its reward.

The test file already drives real UI through Shown, Until and Click inside a FromStart run launched with GameRun.Fresh. I could instantiate EquipDecomposeUI and EquipStrongUI directly. I would rather open them the way the game does, by loading the proxy at GameData.LoadServiceData(service).uiPath for services 301 and 302, so the service-to-screen wiring is covered too. I also add a small helper that finds a UIItemTemplate by item id, because pack cells appear asynchronously and have to be waited for before clicking.

The decompose check picks pieces 5003 and 5006 under the "全部" tab and presses decomposeButton. It then waits until the main player's resource 305 reads 200 + 30 + 200. It asserts the server's user also holds 430 and that neither item remains in the pack. That makes the expected total follow directly from the starting stock and the two rows' amounts.

For enhancement, I take the hand-slot sword and its WeaponPhysicalPowerValue rule and wait for equipTips to show that sword. I click "强化" until the value reaches 20, waiting each time for it to rise. I do not fix the per-click cost. I only require that material dropped below 430 in multiples of 50, since the random roll decides how many clicks it takes. The edge case is the click at the cap. I press once more and let the host run for 15 frames. I then assert that the server's worn gear still has attr 5001 at 20, and that the server and client material both equal the amount before that click. That proves the refusal costs nothing and the two sides agree.